The program opens many web pages from its menus and buttons: vendor change notes, shop category pages, the shop search, the parcel/shipping portal logins, the product home page and help documents, and a maps lookup. Each of these passes a hard-coded address straight to the process launcher, so there is no single place where outgoing web addresses can be adjusted. We want every web link the application opens to go through one common step, so that any handling of these addresses applies to all of them the same way. Local files and programs should be launched as they are today.

Right now every menu handler in this form except the image search calls netfunc.RunProcess with a literal address, an empty argument string and false. MenuItem66 opens the change notes. MenuItem68, 69, 76, 77, 78, 79 and 80 open shop frameset pages that differ only in their theme and key parameters. MenuItem75 and MenuItem81 both open the shop root. The image search handler builds a SearchFrameset address and escapes the user's search text with Uri.EscapeDataString, which the nearby comment says keeps characters such as '&' from breaking the query string. None of these addresses passes through any shared step before it reaches the launcher.

The problem is that there is no central place to handle web addresses. Whatever needs to happen to an outgoing link would have to be repeated in every handler, across this form and several others. I am adding one helper on netfunc, weburl, that takes an address and returns the one to open. At each call site that opens a web page, I wrap the string argument in that helper and leave the other two arguments as they are.

I could instead put this step inside RunProcess. But RunProcess probably also launches local help files and programs, and elsewhere there is an if/else where one branch opens something local and the other opens the web copy. Processing every argument inside RunProcess would touch those local launches too. Wrapping at the call site makes it clear which calls are web links, at the cost of more edits. So I only wrap calls whose first argument is an http address, and I leave the non-web calls alone.

For the search handler, I wrap the whole finished string, so Uri.EscapeDataString still runs on image_search_string before weburl sees the address. Escaping stays exactly where it is. I still need to check that weburl does not re-encode an address that is already escaped. If it did, percent signs in the search text would be doubled. The ciw guard that skips the call for an empty search string stays as it is. The login links in the other files build their query from the user id and the decoded password. There I also wrap the complete expression, including the null-coalescing fallback, so the evaluation order inside does not change. The maps link is built from street and city with spaces turned into '+', and it is wrapped the same way.

Beyond this form, the same wrapping applies to the parcel-counter login button, the dalvonex help PDF, help file and home page, the shipping-portal login, and the maps lookup. Other forms that call RunProcess with web addresses probably need the same treatment. I should search the project for RunProcess calls that take an http literal or a concatenated address, so that none is missed. weburl itself has to exist on netfunc with a string-in, string-out signature for all of these to compile.

A test should check three things. First, each menu handler hands RunProcess exactly what weburl returns for its literal, and the empty argument string and false flag are unchanged. Second, the search handler still escapes '&', spaces and non-ASCII characters in the search text, with no double escaping after weburl. Third, an empty search string still opens nothing, and the local-file branches in the help handlers still get their paths without the helper.